Several browser display problems need fixing. Paging forward or back between sheets barely moves the camera, because the view creeps only a fraction of the way instead of landing on the next sheet. When a fixed scale for parts is switched on, meshes are still each stretched to fill their cell, and the ruler still labels the highlighted part's own length, so sizes cannot be compared. After a layout switch, thumbnails still loading from the old layout can still arrive and be drawn. Parts can also be drawn into sheets that are not loaded. All of these should behave correctly.

The camera animation is the clearest bug. In both stepping loops, each iteration computes the new position as camPos plus dx / numSteps, and the same for the target. camPos and camTarget are read before the loop and never updated inside it, so every step writes the same point, and the camera ends only one step's worth along the path. The fix is to scale the offset by (i + 1) / numSteps. The first step then moves one increment, and the last step reaches exactly camPos plus the full delta. I prefer this to reassigning camPos each pass, because each step is then computed from fixed start values rather than from the previous step, and the end point is exact. A test should page forward and check that the camera z changes by the full sheet spacing. Per the test's comment, that is 3.5 cells of 0.5, so 1.75. It should then page back and check that z returns to where it started, within a few decimal places.

The layout switch already detaches MeshReady handlers and clears the unready and ready mesh lists under hoopsRunningLock and runningLock, so old parts cannot reach Render. Bitmap parts follow the same pattern through BitmapLoaded and AddReadyBitmapPart, but nothing clears them. I will do the same for unreadyBitmapPartsList and readyBitmapPartsList, inside the existing blocks and under the same locks. The bitmap lists sit inside the null checks on the mesh lists. That relies on the mesh and bitmap lists being created together, which I should confirm where they are initialised. Otherwise a null bitmap list would throw there.

For the unloaded-sheet case, LoadPart looks up the part's x, y, z and opens the segment at once. If z names a sheet that is not in loadedSheets, geometry ends up in a sheet the browser does not consider present. Returning early when loadedSheets[z] is false is the simplest guard, and it runs before any segment is opened, so nothing is left open. This assumes z is always a valid index into loadedSheets, which is probably true given how the layout assigns sheets. It still needs a look.

Fixed scale: meshes are scaled so their largest dimension is partSizePropOfCell * cellSize, regardless of real size. When haveFixedScaleForParts is set, I multiply that target by part.Mesh.Extents.MaxLength / scaledCellSize. A part exactly scaledCellSize long then gets the usual 0.4-cell size, and others scale in proportion. Large parts can overflow their cell, which is what a common scale means. A zero-size mesh would still pass zero to CloneToMaxDimensionAndCentreByExtents, and I should check how that method handles it.

The ruler has to agree with this. Its drawn length is always partSizePropOfCell of a cell, so under a fixed scale its label should read scaledCellSize rather than the highlighted part's own extent. Otherwise the ruler would be wrong for every part that is not exactly scaledCellSize long. I will update the comments in ShowRuler and LoadPart to say so.

The paging test is the main one. It needs reflection to reach displayManager and mainDisplayBaseView and read the camera. Tests for the fixed scale, for example that two parts of different length render at proportional sizes, and for bitmaps not arriving after a layout switch, would be worth adding if the test harness allows.